When a model is created beside an existing merge that already targets the primary model's pipeline, the new pipeline is added to that merge but a second merge is also built for the same template. Separately, with several models, a folder whose several merges all target the same model gets no primary, so nothing is wired. A new model should simply join the existing merge and nothing else.

Today `mergeResource` maps `existingPipeline` and, inside, runs `existingMerge.SelectMaybe` with a lambda that configures the merge and returns `Maybe.None<MergeResource>()`. That flattening turns "a merge was found and configured" into the same None as "no merge exists", so the trailing `.Or` fires either way and calls `CreateNewMerge`. The comment above already says a new merge should only be built when none targets the pipeline. I fix this by using a plain `Select` on `existingMerge`, so a found merge yields Some(None) and `.Or` only runs when there is no merge at all. The outer map becomes `SelectMaybe` to flatten the result. The fallback builds the merge through `existingPipeline.Select` so it stays a Maybe and lines up with the other branch.

In the primary lookup, `SingleOrNoneIfMore` sees one target id per merge, so two merges aimed at the same model count as "more" and give no primary. Adding `Distinct()` matches the comment: merges that all target one model should name it as primary. A test should pin that a new model joins the one existing merge, that its `AdditionalPipelines` holds the created pipeline, and that `Create` is never called. A case with two merges targeting the same model would cover the `Distinct()` change.